Code elsewhere in the solution refers to sale-status names that the ORB status enum does not define, so those callers fail to build. Some use other names for statuses the enum already has, such as PartiallyPaid for the tendered state and OrderClosed, OrderServed and OrderWasDelivered. Others name statuses the enum has no value for at all, such as OrderNew, Invoiced, ERROR and RUNNING. Every one of these names needs to resolve to a stable value so the callers compile again.

The enum currently runs as single-bit values, from Recalled at 0x0010 up through ProdUndo at 0x20000, ending with Refund at 0x400000. Where a caller's name only renames an existing status, I alias it to that member: PartiallyPaid to Tendered, OrderClosed to Closed, OrderServed to Served, OrderWasDelivered to Delivered. That gives the same numeric value and adds no new state. I place each alias just above its target. C# accepts a reference to a member declared later. One cost is that ToString and Enum.GetName can return either name for a shared value, so anything that stores or compares these statuses by name still needs a look.

The names with no existing counterpart need their own values. I put them on the bits from 0x0100_0000 through 0x4000_0000, plus int.MinValue for the sign bit, so they stay above Refund and can't collide with current flags. ERROR and RUNNING read as sentinels rather than flags, so I give them -3 and -2. If this enum is combined or masked as flags, those negative values set nearly every bit, and any mask test would match them. That probably needs checking at the call sites. Refund also needs a trailing comma once it is no longer the last member. The other contract enums get the same treatment. A test should pin each alias to its target's value and confirm that every new value differs from all existing ones.